Refreshing the "tests taken" lists (general and audit) from a background thread can fail. This happens because each list's DataSource is reset before the code checks which thread it is running on. Both lists should refresh without error from any thread, since cross-thread control access in WinForms throws or behaves unpredictably.

Both refresh methods set lbxTestsTakenGeneral.DataSource and lbxTestsTakenAudit.DataSource to null unconditionally, before the InvokeRequired check. Only the Items.Clear call is marshalled through Invoke. When the method runs on a worker thread, the DataSource assignment touches the ListBox from the wrong thread. With the debugger attached that raises an InvalidOperationException, and otherwise it can leave the control in an inconsistent state. The existing comments explain why the reset must happen before Items is touched. That order still holds, but it needs to happen on the UI thread.

The smallest fix is to move the null assignment into both branches, inside the Invoke lambda and into the else branch, directly before Items.Clear. Wrapping the whole method in a single Invoke is an alternative, but the code after the clear probably has its own thread handling, so I keep the change local. A test should call each refresh method from a non-UI thread with a bound DataSource and confirm that no cross-thread exception occurs and that the list ends up cleared.